Ranged weapons cannot shoot yet. A character carrying a blaster has nothing to call when it attacks, so ranged units never hurt anything at a distance. I want a ranged weapon to send a pooled shot from its muzzle toward a target point. The shot should carry the weapon's damage and damage type, match the weapon's scale, and leave its owner's own side unhurt. That lets squads of ranged units fight each other.

Right now WeaponRanged only sets its type to RANGED in Awake, so ranged units can reach their targets but cannot attack them. The ammo pool and the Ammo class already handle travel, hitting on arrival and returning to the pool. What is missing is a firing call on the weapon. I'll add a public Fire(targetPos) that takes a shot of the weapon's configured ammo type (defaulting to LASER_BLUE) from AmmoPool by the weapon id. It puts the shot at the attach marker, or at the weapon's own position if there is no marker, and points it at the target. It then passes on scale, owner group, damage type and damage, and shoots it with the owner's layer so the owner's own side is not hit. I'll keep the shot speed as a fixed constant for now instead of reading it from game data.

If the pool has no shot left, I'll log a warning and return rather than throw. Scale comes from the OnScaleChanged override, which I store so each shot matches the weapon's size. The brain's attack behaviour probably needs to call Fire at the character's rate of fire; that still needs a look. Tests should pin down that two ranged squads close to range, their shots fly, and the enemies they hit take damage.